When an External Data Manager command fails partway through, for example when removing a link whose type is no longer in the model makes the server throw, the browser host is left believing a command is still running. After that, DocumentChanged events only mark the table dirty and never rebuild it, and the views are not refreshed. The panel stays stale until the session is restarted. A failed command should still let the host return to its normal state and refresh the views, while the command's exception continues to reach the caller.

The command worker's async body sets ExternalDataMgrBrowserHost.Instance.IsCommandRunning to true first. It then either runs HandleFileExport for the internal export tool or forwards the non-scenario-based items to m_server.OnCommand. After that it sets IsDirty for the reload-type commands, including ReloadScenarioCommandId, and for that scenario reload it asks the Forma-connected provider to update its panel URL. Only at the very end does it clear IsCommandRunning and call ExternalDataManagerUtils.UpdateAllViews. The comment next to the flag already admits the problem: an exception leaves it set. A throw from OnCommand or from the export skips the reset, so the host stays in "command running" mode for good.

The fix is to wrap the command work in try/finally. The finally block clears IsCommandRunning and calls UpdateAllViews. I'm not catching the exception, because the caller and the journal event should still see the failure. Swallowing it would hide server errors and make a failed remove look like it worked. Refreshing views in the finally is also right, since a server that fails partway may already have changed the document. I'll update the comment so it no longer warns about the leak and instead says the flag is cleared even when the command throws.

There is an edge case. If UpdateAllViews throws inside the finally, it replaces the original exception. The flag has already been reset by then, though, because the assignment comes first in the block. So the important invariant still holds. The IsDirty and Forma panel updates stay inside the try. They only make sense after a successful command, and running them after a failure could trigger work against a half-applied state. The order in which the flag is set before the try stays the same, so DocumentChanged events raised during the command still only mark IsDirty.

Nothing else in the file needs to change for this. Other places that toggle IsCommandRunning probably deserve the same look, but that is separate work.

A test should drive a real failure through the worker: create a CommandHandlerWorker for the Remove command with an id such as 999 that the server can't resolve. It should assert that Execute throws, which confirms the exception still propagates, and then assert that the host's IsCommandRunning is false. That checks both that the exception is not swallowed and that the flag is reset.